A chasing enemy that reaches a ledge should stand still at the edge. Right now it keeps walking and falls off, because the ground check stops it but the usual movement step that follows starts it moving again. Enemies that are patrolling already turn back correctly.

Each step, the enemy probes for ground 5 units ahead with DirBlocked, looking 10 units down. If there is no ground and chaseMax is set, it puts the joint drive into velocity mode and sets moveJoint.targetVelocity to zero. A patrolling enemy calls StartTurn(-dir) instead. Further down the same update, though, the block guarded by `dir != 0` sets targetVelocity to -dir*speed. For a chaser dir is still non-zero, so that zero is overwritten in the same step and the enemy walks off the edge. I'll have the ledge branch set a local flag, and the movement block will skip when it is set. The stop then lasts only for this step, so the chaser keeps moving once the target moves away or ground comes back. I'll reword the comment to say so.

Reordering the blocks could also work, but it would disturb the turning logic that sits between them. The patrol path stays as it is. A test should put a chaser and a patroller at a ledge. The patroller should be TURNING, and the chaser should still be WALKING with zero drive velocity.